The talkback processing block no longer lines up with the reworked DSP plumbing. The Prirora12 parameter set now uses descriptive output-bus names, and the on-connection behaviours have been consolidated. Talkback still refers to the old ADAT-named parameter and the old hardware-connected behaviour. It should target the talkback-enable parameter and push its stored value to the DSP on connect, as the other blocks now do.

For Prirora12 regularities the block builds its parameter number from Prirora12DspParameters.AdatTalkback. It then asks DspManagerStore for a ParameterBoolGenericFunction that starts false and uses TalkbackStorage, with OnConnectionDataFlow.KeepHardwareConnected. The parameter table has been renamed alongside the input, monitor and output-level blocks (INPUT_PHANTOM_POWER, OUTPUT_BUS_DIM, OUTPUT_LEVEL and so on). The per-block connection behaviours (RetargetProcessingBlocks, SyncToDsp, FromAssigner) are converging on SendOurValueToDsp. Talkback is one of the stragglers. I map it to the output-bus talkback enable entry and switch its flow to SendOurValueToDsp. I'm not inventing a talkback-specific behaviour, because every sibling block is settling on the single "our value wins" rule. The flow enum or related types probably now sit in PRIRORA.GenericFunctionLib, so that namespace needs importing. I should confirm that against the project.

The non-Prirora12 branch and the failure path, where no function is stored, stay as they are. The renamed entry must still resolve to the same DSP parameter index as the old talkback one. A test should build the block for a Prirora12 regularity and check that the talkback function exists, uses the talkback-enable parameter, starts false, and sends its own value to the DSP when a connection is made.